When requests go out to many links at the same moment while answers arrive on socket callback threads, the shared per-remote packet lists and the packet pool get corrupted. Some requests are never acknowledged, or they spuriously time out. Concurrent sending and receiving should leave every request acknowledged, with no false timeouts.

Right now sendRsp, sendReq, sendReal and resendCheck in this class run with no locking. They touch shared state, namely the remote list and each remote's packetList, plus a resend check. The socket's sendCallback and recvCallback run on I/O threads and probably reach the same lists through addToWait, recovePacket and getIdlePacket. With the UI thread sending and callback threads answering at once, the List instances race, so entries get lost or left pending. I'll mark each of these entry points with MethodImplOptions.Synchronized so each call runs under a lock. That is the smallest change, and it covers every place that mutates state across the send path, the pool and the callbacks. Fine-grained locks per list would be possible, but they are harder to get right here. One thing needs a check: Synchronized locks on the instance, so separate objects do not serialize against each other. Nested calls such as sendReq calling sendReal are fine, because the monitor is reentrant.

A test should open ten terminals on consecutive ports. It sends 1000 rounds of requests to all ten, pumping events between rounds. Then it asserts that every remote's packetList drains within a timeout and that no timeouts fire.